The helper that builds the "temporary password" caption for a staff member, from a name and a login ID, uses local variable names whose meaning is unclear. A reader cannot tell that they hold the trimmed inputs. They should plainly say what they hold, to match the readable names wanted elsewhere in the UI code. The output must not change.

`누구` takes a name and a login ID. It turns null into an empty string and trims both values into locals called `이름들쑥` and `아이디들쑥`, and it is unclear what those names are meant to say. It then picks one of four captions: a generic one for a new employee when both are empty, an ID-only one, a name-only one, and a combined one with the ID in parentheses. The logic is fine. Only the names hide that these are the cleaned-up values the rest of the method relies on. Other UI helpers are getting the same treatment, with vague locals renamed after what they hold, so I'll name these for "trimmed name" and "trimmed ID" and keep the method's shape as it is.

This is purely a rename. The conditions, their order and every string literal stay byte-for-byte the same. A test should pin all four captions. It should include null and whitespace-only inputs, which count as missing after trimming, and padded inputs, which should appear trimmed in the text. That way the rename is shown to leave behaviour unchanged.